The flag that records "a rewarded video was watched to the end and its reward is not yet given" is named isADLoaded. That reads like "an ad is loaded" and is easily confused with the real isLoaded flag. Rename it so the name says what it means, with no change in behaviour.

In RewardedVideoAdTest there are two booleans. isLoaded means a video is ready to show. isADLoaded is set true in VideoCompleted, and its comment says it means a video was watched to its end and the reward is not yet given. The level-select GiveRewardLevel here checks isADLoaded before bumping "opl" by one and reloading the scene. GameOverRewarded's GiveRewardLevel checks it before marking the failed level passed. Both clear it afterwards, so one watched ad pays out once. The name suggests "loaded", which is the wrong state, so a reader could easily check the wrong flag.

I'll rename the field to isRewardEarned rather than keep it and only add a comment, because the comment already exists and the name still misleads. Since it is a public field, every reader and writer must change together: VideoCompleted, this method, and GameOverRewarded. Any other references in the project still need a search. A test should confirm that the reward is granted only after VideoCompleted and is consumed exactly once.